Starting or restarting a Windows service through the shared service controller helper ignores the configured restart delay, so the start attempt happens straight away rather than after the requested number of seconds. The helper also keeps the service handles it opens instead of releasing them, which builds up in long-running processes. The configured delay should be honoured, and handles freed after each use.

In the wait-for-startup path, in the Task.Run start path, and in StartServiceInternal, the code gets a ServiceController from GetService and holds it in a plain local. ServiceController is disposable and wraps a handle to the service, so nothing releases these handles until finalization. Declaring each of these locals with a using declaration scopes the disposal to the enclosing block. This also works in the branch that checks controller for null, because a using declaration on a null reference simply skips Dispose. I prefer this to wrapping whole blocks in try/finally, which would add nesting for no gain.

The start path already receives delayServiceRestartSeconds but never waits on it, so the caller's delay is lost. I put a Thread.Sleep of that length right after the early return and before the "Attempting to start service" debug message and the status check. That way an early exit does not wait, and the status is read after the delay rather than before it. The sleep runs inside Task.Run, so it blocks a pool thread but not the caller. A test should check that the start attempt does not begin before the delay has passed, and that a zero delay does not slow it down.